Several identifiers in the results view and the connected-object code are misspelled. Examples are the shared helper "GetParemetersStringForUrl", the method "ShowEquimpmentObjectAsTree" and a recently-used cache field. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and behaviour must not change.

The results view has a private async method, ShowEquimpmentObjectAsTree. Its only caller in this file runs when _showAsStructure is set. The view also builds URL keys through ConnectedObjectHelpers.GetParemetersStringForUrl. That helper is public and static, and other views call it too: the equipment object view, the document folder view and probably more. Separately, the MRU connected-objects view has a field named _recentyUsedObjectsCache. None of these names is wrong in behaviour, only in spelling. Because of the spelling, a search for "Parameters" or "Equipment" misses them.

I'll rename each one at its definition and at every call site, and leave each body unchanged. The helper is public, so I need to check the whole solution for references, including XAML bindings and any reflection by name. The project has to compile with no remaining uses of the old spelling. No new test is needed. Existing tests of the helper's output, the "ORDER_NO = '1' AND LINE = '2'" case, should keep passing once they use the new name.